Copy-SPFile fails or writes to the wrong place when the destination library has been renamed, because its title no longer matches its URL. It also fails when the file name also appears earlier in the destination URL, for example a file "Target" in a library "Target". Copying should work from the destination URL alone.

Today the cmdlet takes the last segment of DestinationDocumentURL as the file name and gets the list URL with Replace(destinationFile, ""). Replace strips every occurrence of that name, so a URL such as …/Target/Target collapses to something that no longer names the library. It then finds the folder through destinationWeb.Folders[destinationList.Title]. Folders are keyed by URL segment, not by display title, so once Set-SPList renames a library the lookup misses or hits another folder.

I'll cut the file name off the end by length with Substring, which removes only the trailing segment. I'll use destinationList.RootFolder in place of a title lookup, since GetList has already resolved the list from its URL. The test helper that seeds libraries uses w.Folders[title] too, and it should switch to Lists[title].RootFolder. A test should rename the target library and copy into …/sub/Target/Target, then check that the bytes arrive.